The snap-in crashes with an invalid cast when a space reclaim operation is looked up while other kinds of operation for the same host are already listed. The lookup assumes every listed entry on that host is a space reclaim, so any other operation type breaks it. What is wanted is that a space reclaim matches only other listed space reclaims, compared by disk serial number. Everything else should simply be skipped.

Two places walk the list of tracked operations and filter by host name. One has a check that the incoming operation is a SpaceReclaimOperation with OperationType SpaceReclaimer. The other only checks that it is a SpaceReclaimOperation, and its comment says it matches by serial number "without checking its type". Both then hard-cast op.sdoperation to SpaceReclaimOperation to compare VirtualDiskInfo.szDiskSerialNum. When the listed entry for that host is some other operation class, the cast throws InvalidCastException instead of moving on to the next entry.

I'll switch both to an `as` cast and `continue` when the result is null or the serial numbers differ. That way a non-reclaim entry is treated like a non-match. I could compare op.sdoperation.OperationType first, but that only checks a field and not the class, so a cast could still fail. The `as` check tests the actual class the comparison needs, so it is the more direct guard. The comment in the second method also needs rewording so it no longer claims the type is unchecked, and it should keep noting that it mirrors AddOperationProgressMessage.

Edge cases: a null op.sdoperation now takes the `continue` path too, instead of throwing. An entry that is a SpaceReclaimOperation but has a different OperationType is still compared by serial in the second method, as before. A test should list a non-reclaim operation and a reclaim operation on the same host. It should then confirm that a reclaim lookup finds the entry with the matching serial, skips the other entry without an exception, and finds nothing when only non-reclaim entries exist.